When a saved project is reloaded, the wells that sit under a drilling component are lost. This happens for both offshore and onshore drilling. A drilling whose cost profile is protected keeps its wells through calculation and builds no new ones, so after a reload it ends up with none. Its wells, and the costs that depend on them, should come back exactly as they were saved.

Today the rebuild from a proxy only restores a SubProject when the component is a sub-component container. That path goes through CreateSubComponent, and a later branch handles decommissioning sub-components. A Drilling or DrillingOnshore is not handled there, so its persisted SubProject is never read back. Normally that goes unnoticed, because calculation regenerates the wells. A protected profile's calculation, though, keeps the existing wells and builds none, so the saved wells have to be rebuilt from the proxy. I'll add an else-branch for Drilling or DrillingOnshore. It runs only when proxy.SubProject and its PersisterComponentValueList are non-null, so older files without wells still load.

Each well has to be constructed with an adapter around its parent. A Drilling gets a DrillingPerWell with a DrillingPerWellAdapter. Anything else is cast to DrillingOnshore and gets a DrillingPerWellOnshore with its onshore adapter. After construction I assign proxy.ID and call RestoreComponent so the properties and costs come back. I reuse RebuildSubProject with a lambda, the same way the container path does. I don't route this through CreateSubComponent, because I'm not sure drilling offers that interface, and the well types need their adapter anyway.

A test should save and reload a project with a protected drilling profile and compare per-component costs and total capex. That is why CostFigures becomes internal, so other test classes can use it.